Femto is gaining Linux/Mono support. When disk tracing is switched on, nothing gets written to disk today, so a run on a user's machine leaves no trace log to read afterwards. When tracing is enabled, traces should be written to a file per day under the local application data folder.

Right now InstallerTraceFichier has an empty body. The caller and the removal routine, which detaches the listener when the form closes explicitly, both expect a listener held in _traceFichier, but none is ever created. So TraceDisque has no visible effect. I'll create a TraceVersFichier rooted at LocalApplicationData\Femto\Traces and add it to Trace.Listeners. That folder sits inside the folder the Unix instance-lock file now uses. I'm building the path with Path.Combine and GetFolderPath, not a hard-coded Windows path, so it also resolves under Mono.

I'll guard on two conditions. If TraceDisque.TracesActives is false, I do nothing. If _traceFichier is already set, I also do nothing, so a second call can't add a duplicate listener. The constructor may throw if the folder can't be created. In that case I catch the error, reset _traceFichier to Nothing and let Femto start without traces. The per-day split probably lives inside TraceVersFichier and needs a look. A test should check three things. The listener is added exactly once when tracing is active and never when it is inactive. A failure to create the folder leaves no listener and doesn't stop startup.